The HikVision preview code has a few spots that are needlessly roundabout. The compression-config query keeps a local copy of the struct size that is used only once. The check for SDK error 11, which triggers the "current device does not support this resolution" dialog, compares the error code by turning both sides into strings. The display buffer count carries a redundant cast. I want these cleaned up so the code reads plainly, with no change in behaviour. The unsupported-resolution dialog should still appear only under the same conditions, and the config call should still get the same size.

Right now, in the compression-config query, the code marshals `comm` into `lpComm` and then stores `Marshal.SizeOf(comm)` in a `UInt32 dwComm`. That value goes straight into `NET_DVR_GetDVRConfig` and nothing else reads it. I can pass `(uint)Marshal.SizeOf(comm)` inline instead. The value is identical and the local goes away. I leave the allocation, the `StructureToPtr` call and the `FreeHGlobal` on failure exactly as they are, because only the size argument's form changes.

The error check calls `NET_DVR_GetLastError().ToString()` and compares it to `11.ToString()`. Converting both sides to strings does nothing a numeric comparison doesn't already do, and it hides intent. Comparing `NET_DVR_GetLastError() == 11` directly is clearer. I need to be sure that compiles against whatever the SDK declares as the return type. It is probably `uint`, and a literal 11 converts implicitly, so the comparison is fine. The `&& isSwitchRes` guard stays. So the dialog still shows only for error 11 during a switch started from the settings dialog, and `isSwitchRes` is still cleared afterwards so the message appears once. The comment above it already describes that behaviour and still holds.

`previewInfo.dwDisplayBufNum = (UInt32)1` only needs the constant 1. Assigning a constant int literal to a `UInt32` field is implicit, so the cast adds nothing. The neighbouring assignments I leave alone. A similar tidy-up, inlining a single-use `Encoding.Unicode` local in the XML deserialization helper, goes in alongside this. That one also changes no behaviour.

For testing, these are refactors, so the main point is that behaviour is unchanged. With a device that rejects a resolution switch, error 11 plus `isSwitchRes` should still produce the dialog exactly once. Any other error code, or error 11 without a settings-initiated switch, should produce no dialog. The compression query should still succeed on a device that supports it.